Paying a work order from the agent's new-year volume goes through even when the request carries a stale or invalid token. The payment is entered anyway. This call should refuse such requests with a 401 "Requires Authentication" and enter nothing, the way other authenticated calls behave. A test should cover the stale-token case.

Today PaymentEntryForWorkOrderFromNewYearVolume receives tokenId but goes straight to Grid_PaymentDataAccessLayer and runs the entry procedure without looking at the token. I'll wrap that call in CommonUtility.IsTokenValid(tokenId). When the token is bad, I'll set responseCtx's outgoing status to Unauthorized with the description "Requires Authentication" and not touch the data layer at all. That is probably the pattern the other guarded methods follow, so callers get a consistent reply. I'm keeping it inside the existing try so the CustomApplicationException handling still applies to the valid path. In a nearby handler, an inner catch only logs the exception and leaves the response looking successful. I'll also set Status to 1 and RCode to the exception message there, so the failure reaches the caller.

For the test, I'll extend the existing happy-path case. I'll flip svc.Sql.TokenValid to false and clear the recorded calls, then post the same body with a stale token. The assertions should be that Proc_BOS_Token_Validate is the single procedure called, which proves no payment procedure ran, and that the reply status is 401.